The panic-room builder code is harder to read than it needs to be. Several locals have cryptic names: a single capital letter for the vase roll, and oddly suffixed names for the two outer bookcase transforms. Others are assigned but never used, such as the bed, mattress and pillow boxes, and a temporary colour that is read only once. Readers have to work out what each one means and whether the unused ones matter. Please tidy these spots so the names say what they hold and the dead variables go. The generated room must stay exactly the same.

This is a readability pass, and the scene the code produces must not change at all. Four spots bother me. In the book material helper, `c` holds `Spines[i]` and is used once, straight away, in the `Models.Mat` call. In the shelf-row filler, `R` holds the result of `r.Next(10)` and decides whether the row gets a vase. In the room assembly, the two outer bookcase transforms are `outq` and `outh`, names that give no clue which side each is on. And the bed's frame, mattress and pillow are stored in `bed`, `mat` and `pillow`, which nothing reads afterward.

None of this is a behaviour bug. The names just make the reader stop and decode. A capital `R` looks like a constant or a type, not a per-row die roll. `outq` and `outh` sit right beside GameObjects named "pr_out_l" and "pr_out_r", yet the variable names don't match that left/right split. Unused locals suggest the results are needed later, which sends a reader searching for uses that aren't there. There is also a naming collision risk with `mat`, which reads like "material" in a file full of `Models.Mat` calls.

For the renames I pick `vaseRoll`, `outL` and `outR`. `vaseRoll` says what the value is and what it's for, and the comment above it has to change too, since it currently says "R == 0". `outL` and `outR` follow the GameObject names. For `c` I inline `Spines[i]` into the call rather than renaming, because one use doesn't justify a local. For the bed pieces I drop the assignments and keep the bare `Models.Box` calls. I could rename them to something clearer instead, but since nothing reads them, keeping names would only preserve the misleading signal.

Order of evaluation is the edge case I care about. In the vase row, `r.Next(10)` must still run exactly where it does now, before any `r.NextDouble()` for the vase position. Otherwise the seeded sequence shifts and every shelf's book layout changes. A rename leaves that intact. Inlining `Spines[i]` is also safe: array indexing has no side effects, and the argument order in the `Mat` call stays the same. Dropping the bed variables keeps the `Models.Box` calls themselves, so the boxes are still created in the same order with the same parents, positions, sizes and materials. The `Shelf` calls still receive the same transforms and seeds 3 and 5.

Nothing else should need to change. These are all method locals, so no other file can refer to them. I'll still search the method bodies for any later use of `bed`, `mat`, `pillow`, `outq` or `outh` before removing or renaming them. The compiler will flag any I miss anyway.

To check it, I'd generate the room with the same seeds before and after and compare the hierarchy: object names, local positions, scales and assigned materials. The book placement in the vase rows and the two outer bookcases especially should come out identical. Any difference would mean the random call order or an argument moved.